Special events saved on a machine whose locale writes decimals differently, for example with a comma or an Arabic decimal separator, produce time strings that do not read back correctly elsewhere. Event time strings should always round-trip regardless of locale. The background colour sine wave should also run at the speed its settings imply.

The Activation converter in BackgroundColorSineWaveEvent builds its "start:end" string with plain interpolation. That formats the floats with the current culture, so under a locale like fa-IR 3.5 comes out with a non-dot separator and the reader can't parse it back. Wrapping the interpolation in FormattableString.Invariant fixes the writer with the least change. The same pattern exists in FadeoutEvent and AnaglyphSpawnerEvent, so those converters get the same fix. The reading side probably also needs a look, to make sure it parses with the invariant culture.

Separately, the sine phase multiplies by SecondsPerBeat. That makes the wave slower when the tempo is faster. Dividing instead turns seconds into beats, so sineSpeed is in radians per beat. A test should serialize events under fa-IR, switch to the invariant culture, and check that the start, end and flash times read back unchanged.